Restoring the database from a file that is not a backup (for example a plain text file) should be refused with a clear error saying the file is incorrectly formed. The current database must stay exactly as it was, so a wrong file choice never loses data.

RestoreDatabase on the manager takes a file path. From what I can tell, it probably does not check whether that file really is a backup before it starts replacing the current data. A wrong file could then fail partway with an unclear error, or leave the database damaged. The fix I want is to validate the file first and throw an error whose message contains "is incorrectly formed" before anything is touched. I prefer that to catching a failure after the restore has begun, because an up-front check is the simplest way to guarantee the live database is left alone. The exact place for that check in the restore path still needs a look.

The test sits with the other restore cases, next to J109. It writes a notes.txt containing "not a backup" into db.Folder and calls RestoreDatabase on it. It uses ThrowsAny, so the exact exception type stays open. It asserts that the message contains "is incorrectly formed". It also asserts that Para("UseMessage") still reads "是", which shows the existing settings survived the refused restore.